Question dialogs now answer Yes or No, but the job-property conflict confirmation still expects OK or Cancel. As a result, the user's answer is probably ignored. Yes should apply the new value and its dependent changes, and No should put the control back.

Right now the callback passed to AsyncMessage.ShowMessageQuestion checks for AsyncMessageResult.OK. On OK it calls Set(key, val) and later invokes changed(true). It checks for AsyncMessageResult.Cancel to call OnPropertyChanged(key), which resets the bound control. Probably the question dialog reports Yes or No. If so, neither branch matches. The value would not be applied, the UI would not be refreshed, and the control would show a value the model never took.

I'm switching the comparisons to Yes and No rather than accepting both pairs. Keeping OK/Cancel as aliases would hide which buttons a question really shows. Any other result still falls through with no action, as it does today. The same fix is needed at every ShowMessageQuestion caller: the other property models, the command handlers, the CMS overwrite prompts and the job resource delete confirmation. The multi-profile overwrite prompt currently treats Yes as "skip", so its meaning must be remapped to No there. I still need to check the callers I haven't updated yet. A test should confirm that Yes stores the value and invokes changed(true), and that No raises OnPropertyChanged for the key without storing it.